The parallel behaviour-tree node never reports RUNNING. It reports SUCCESS only when every child is still running, and FAILURE otherwise. Trees that wait on a parallel node therefore act on the wrong status. The node should fail if any child fails. Otherwise it should stay RUNNING while any child runs, and succeed once all children have succeeded.

Right now Update ticks every child. It starts anyRunning at true and clears it when any child is not RUNNING. It then maps "all running" to SUCCESS and anything else to FAILURE. So the flag name and the result are inverted, and RUNNING can never come out. A child that has finished with success gets counted the same as a failure. The fix is to track two flags, anyRunning and anyFailed, both starting false. The result follows a clear priority: failure wins, then running, then success. I keep the "every child updates each tick, no early exit" behaviour rather than stopping at the first failure, because that is what the doc comment promises. I'm widening the comment to state the new rules.

With no children, both flags stay false, so the node succeeds. That seems right. The existing test that expected FAILURE from a mix of a succeeding and a running child now has to change. It should pair a constant-success leaf with one scripted through running, success and failure. Over three ticks it should see RUNNING, then SUCCESS, then FAILURE, and each leaf should be ticked three times.